The race position code is hard to follow because its helper names say nothing or mislead. The car-progress method has a misspelled name that suggests it computes a squared distance. It doesn't: it computes the car's signed distance along the current waypoint segment, measured from the node ahead. The vectors it uses are named first, second, third, fourth and proj3, which hide what each one stands for. I'd like the names to say what the values are so the ranking logic can be read and maintained. Race positions and progress values must stay exactly as they are now.

Right now the progress method takes the car's current and back waypoints. It builds the vector from the back node to the current node. It also builds the car's offset from each of those nodes and the reversed segment. If either dot product test is non-positive, the car is not between the two nodes, so it steps one node further back, wrapping below 0. It then takes the vector from the node ahead (`now`) back to `back` and projects the car's offset onto it. Dividing by that vector's magnitude gives a signed length, not a squared one. That value goes to SetCarRaceProgress together with the lap and `now`, and `now` is reported as waypoints.Count for node 0 so that finishing a lap still counts as further along.

The fix is renaming only. The method name should say what it calculates. The five vectors become segment, fromBack, fromCurrent, reverseSegment and backSegment, and the local becomes distanceAlongSegment. The code itself suggests going further, for example turning these private fields into locals, since they look like per-call scratch values. I'm not doing that here because it would widen what reviewers have to check. This pass stays purely about naming, with every expression, comparison and branch left the same.

The method is private, so the rename should only matter inside this file. I still need to update every caller of CaluCarSqrDistance. I also need to search the project for string-based calls such as SendMessage or Invoke that use the old name, because a missed one would fail silently at runtime rather than at compile time. The existing comments already describe the logic and should still read correctly with the new names. A check should confirm that, for the same car positions, SetCarRaceProgress gets identical lap, node and distance values and the ranking shown through SetPosition does not change. That includes cars near node 0 and cars outside the segment that fall back to the previous node.